When the Find/Replace dialog is open and I edit the code, Find Next and Replace still work on the text as it was when the dialog opened. Matches land at stale positions and replacements hit the wrong place. Searching should follow the editor's current text, continuing from the caret.

The find form copies the editor text once, in ShowMe, into its private `text` field. Every search runs against that copy and its `currentPos`. Because the dialog is reused and not modal, the user can type in the editor while it stays open. The copy then goes stale, so offsets no longer match the RichTextBox. I'll add an internal SetText(text, currentPos) and have the editor's text-changed handler call it whenever a find form exists, passing txtCode.Text and SelectionStart.

The handler probably also fires when the highlighter recolours without changing any characters. So if the incoming text equals the stored copy, I return early, and the search position is kept. Otherwise I take the new text and restart from the caret. A test should insert "zz " at the start with the dialog open, then check that Find Next selects "foo" at offset 3 and that Replace yields "zz baz = 1;…".